The analysis view loads charts on background threads, and under load it sometimes misbehaves. Quick repeated clicks can start two loaders for the same product and theme, or go past the limit on concurrent loaders. The chart reload loop can also fail with a collection-modified error, or lose entries, while charts are being added or replaced at the same time. Shared access to the loader registry and to the chart information collection needs to be consistent across threads, without making the UI wait on slow chart loads.

Today the loader start path checks `threadList.Count <= 15` and looks for an existing thread with the same name in one statement. It then sets the name, adds the thread and starts it as separate steps. The finished worker removes itself with `threadList.Remove(Thread.CurrentThread)` from its own thread. Nothing coordinates these. Two starts can both pass the check before either adds, and a removal on a worker can overlap an add or a `FirstOrDefault` scan on another thread. The list is not safe for that.

The chart data has the same problem. The reload loop takes a snapshot with `myChartInforamtionCollection.ToList()`. It indexes into the collection to test `XMLchart.Series.Count == 0`, copies `XMLInformation` and `XmlChartName`, and writes a fresh `ChartInformation` back under the same key. Meanwhile the single-chart reload delegate reads and replaces an entry, and the add path calls `Add(chartName, cir)`. If an `Add` happens during the enumeration in `ToList`, it can throw. Unsynchronized writes to the dictionary can also corrupt it.

I'll put a `lock` around each of these. For the registry, the whole check-and-add-and-start sequence goes under `lock (threadList)`, so the count limit and the name check hold as one unit. The removal goes under the same lock. For the chart collection I lock on the collection object itself, because every access in this file already goes through `inmychartdataView.myChartInforamtionCollection`. The snapshot goes into a small generic helper that locks its source and calls `ToList`. I considered switching to a concurrent dictionary, but the collection's type is owned by the other view class, and this change touches only this file. Other code that reaches into that collection may also need the same lock; that still needs a look.

The important design point is keeping `LoadVarietyInfoItem` outside the lock. It builds a chart and is probably slow. Holding the dictionary lock across it would block the add path and any UI access for the whole load. So each loop iteration takes the lock briefly to decide `needLoad` and copy the two fields, releases it, loads, and then takes it again only for the write-back. The single-chart delegate follows the same split. Another thread may replace an entry between the read and the write. The later write simply wins, which matches the current last-writer behaviour, now without corrupting the dictionary.

I'm also watching for deadlock with the UI thread. The reload loop calls `this.Invoke(del)` at the end of each iteration. If the loop held the collection lock while calling `Invoke`, and the UI thread were waiting on the same lock, both would hang. Every lock block in the loop closes before that `Invoke`, so the marshalled call never runs while the background thread holds the lock. The single-chart delegate likewise releases its lock before its `IsHandleCreated` branch. The order in which iterations run is still fixed by the snapshot, as the existing comment says.

A test should start many loaders for the same product and theme concurrently. It should check that only one is registered, and that the registry never holds more than the allowed count, which the existing comment puts at 16. A second test should run the reload loop while another thread keeps adding charts. It should pass without collection-modified exceptions, and every added key should still be present with its loaded chart afterward.